The spell checker takes the main and user dictionary paths from request values sent by the client, such as DictFile and UserDictionaryFile, and opens whatever file they name. Any file on the server can be read or written this way. Those paths should only resolve to files inside the web application's folder.

Right now this handler reads the dictionary file and user dictionary file names from the request. It passes them straight to CheckerEngine.DictFilePath and CheckerEngine.SetUserDictionary. That happens in the add-word branch and in the main check branch. The other spell-check controls do the same, so the fix has to cover all of them. I'm putting one helper on the shared Globals class, appFilePath(Page, path), and calling it from every spot where a client-supplied path reaches the engine. The control in the Com.Zallavio namespace probably can't see that internal class, so it gets its own private copy.

The helper resolves the path with Path.GetFullPath. It takes Request.PhysicalApplicationPath, trims any trailing separator and then adds exactly one back. It requires an ordinal prefix match against that folder. The added separator means a sibling folder whose name starts with the app folder's name does not match. Going through GetFullPath means ".." segments are collapsed before the check. A bad path throws an exception rather than being silently ignored. A relative name resolves against the process's current directory, probably not the app folder, so I should check whether existing callers pass relative paths.

Tests should cover three cases. A full path inside the app folder should come back resolved. A ".." path that climbs out of the folder should throw. A path in a sibling folder that shares the prefix should throw.